The submarine bullet script no longer builds against the rest of the game. The submarine manager, submarine stats, fish attributes, the debug ratio log record, UIManager and MainLogic now expose differently named members. SubBullet still uses the old names, so the project fails to compile and submarine shooting cannot be tested. I want SubBullet to use the current names and keep its existing behaviour: range checks, pass-through near the sub, fish de-duplication, crit rolls, gold and experience accounting, and the debug hit log. It also needs a public field recording which player owns the bullet.

SubBullet reaches into several other classes by member name, and those names have moved. It takes the submarine transform from SubmarineManager.Instance.subMarine. It ends a shot when the bullet leaves the screen or goes past subMarine.radiusRange.num. On a catch it adds the payout to SubmarineManager.coinSpend. It de-duplicates fish by component.uuid and skips those with component.Dead. In Init it reads its stats from multipleNum, attackPowerTop, critRatio and critMuril. It logs each hit into UIManager.instance.damageTestDataList through TestRatioData fields such as testRatioType and randomRatio. It scales experience by MainLogic.instance.achieveExpRatio. The sibling SubBullet_HuoQiupao and the regular Bullet are being moved to the new names at the same time: m_Sub, attackRange.Value, mCurSubCount, isDead, InstanceID, FishNodeName and similar. The base SubBullet has to follow so the whole project compiles together.

I'm treating this as a straight rename and not adding any adapter or compatibility layer. Adapters, such as forwarding properties on SubmarineManager or Submarine that keep the old names, would keep two vocabularies alive. The other bullet classes are already moving to the new one, so mapping each old access to its current counterpart is the smaller and clearer change.

The mappings are mostly one to one. subMarine becomes m_Sub, and radiusRange.num becomes attackRange.Value. multipleNum, attackPowerTop, critRatio and critMuril become attackTimes, attackRemnants, critRate and critDamageRate, each read through .Value. The TestRatioData fields and the UIManager list become fishName, fishProb, weaponProb, fCriticalNumber, currentProb, diceValue and _subLogRatio. Reset clears _subLogRatio where it used to clear damageTestDataList. The experience factor becomes subExpScale, and the comment that names it is updated too.

Two mappings are not purely cosmetic, and I want to check them rather than assume. First, the treble multiple comes from critMuril.numMax, and I can only carry it over as critDamageRate.numMax. I need to confirm that the new stat type still has numMax with the same meaning, because the other stats now go through .Value. Second, the diamond spawn position was based on target.goldCoinStartPos. The closest current member I can use is target.m_transform.position, so the diamond will probably appear at the fish's own transform and not at a dedicated coin anchor. That is a small visual shift worth checking in game.

I also add a public int OwnerPlayerID to the bullet. This file doesn't read or write it yet. Whatever spawns submarine bullets will probably need to set it, and whether other code expects it still needs a look. Some things must stay exactly as they are. In SubBullet, a bullet still within BulletBoomRange of the sub keeps flying through fish; this compares the bullet's position, whereas the HuoQiupao variant compares the fish's. Boss-group and net-checked fish still only take damage. The crit roll and the random catch check keep their existing ranges.

For testing, the first check is that the project compiles with all three bullet classes converted. After that, with a submarine active, I want to confirm five things. A bullet is recycled once it leaves the screen or passes attackRange.Value. One shot never selects the same fish twice. A catch raises both the player's gold and mCurSubCount by getMoneyByProb. Each hit adds a TestRatioData entry to _subLogRatio with fishName, fishProb, weaponProb, fCriticalNumber, currentProb and diceValue filled, and Reset empties that list. Experience equals the fifth root of the payout times subExpScale.